Two failures in the ordering flow need fixing and covering with tests. First, every cart page that is opened stays hooked to the shared cart's update notifications after it closes, so old pages pile up and keep rebuilding themselves. Second, if the city's time zone on the server is one the phone does not recognise, confirming an order crashes the app instead of showing the usual "Error al procesar el pedido" alert. The cart should still show the right total after navigating away and back, and a bad time zone should produce a friendly error.

Today the cart page subscribes to the static Cart.CartUpdated in its constructor and never unsubscribes. Each new cart page adds another handler, and the static event keeps every old page alive. The plan is to subscribe in OnAppearing and unsubscribe in OnDisappearing. Because the page then misses updates while hidden, it calls OnCartUpdated once on appearing. The order-sending code awaits CreateOrden before its try block. A time zone the phone cannot resolve probably throws from there and escapes the handler that would otherwise raise the alert. Moving that call inside the try should route the failure to the existing alert.

For the subscription, a UI assertion cannot show that a stale handler exists, so I count it directly. In OrderTests I read the invocation list of the private static CartUpdated backing field through reflection, defaulting to 0 when nothing is subscribed. I take the count with the cart visible, then go Menu, Inicio, ¡Nuevo Pedido! and back to Carrito. The count must be unchanged and the total must still read MXN 1,080.00, which also covers the refresh on appearing. This needs System.Reflection and MauiApp1.Models for Cart. It is white-box and breaks if the event is renamed, but no other check is this direct.

For the time zone, I copy the bundled data.json into DataDirectory, replacing "America/Chihuahua" with "America/Chihuahua_Centro", start the API on that file, sign in, add a product and confirm. The assertion checks only the prefix "ALERT Error: Error al procesar el pedido: ", because the exception text after it depends on the platform.